When GetRaceList is called with a null race, it returns DefaultList without first running UpdateLink, so callers can get a list whose links are not yet resolved. Every call should refresh the links, whatever race is passed.

Right now GetRaceList checks for a null race first and returns DefaultList immediately. UpdateLink runs only on the non-null path, before the RaceDefaultList lookup. The doc comment even says so: a null race returns DefaultList without running UpdateLink. So the result depends on whether some earlier call with a real race happened to refresh the links. A caller passing null, probably for a character whose race is not set yet, can get stale or unresolved entries. The fix is to call UpdateLink at the top of the method, before the null check. I don't want to add a second UpdateLink call inside the null branch, because that would duplicate the call.

The same method exists in another file with the same ordering, so I'll reorder it there too. The doc comment also needs to lose its sentence about skipping UpdateLink. The rest of the behaviour is unchanged: a null race or a race without entries still returns DefaultList. A test should call GetRaceList(null) before any other call and check that the links are resolved.